Several places in the game code spell out fully qualified names, such as UnityEngine.Rendering.ShadowCastingMode, UnityEngine.Mathf or System.Collections.Generic.List, even though the namespaces are already imported. Others use redundant aliases or casts. This noise makes the code harder to read. Tidy it up without changing behaviour.

In the weather setup, the particle renderer's shadow mode is set through the fully qualified UnityEngine.Rendering.ShadowCastingMode.Off. The other shown files have the same clutter. There are fully qualified Mathf.Lerp calls in the enemy fire code and System.Collections.Generic.List in the snapshot code. There are Quaternion and UColor aliases, a redundant Vector2 cast, and a hangar block that computes Mission.Bridge - 70f twice through throwaway locals. None of this changes behaviour; it just obscures intent. I want the short name used consistently.

Dropping the prefix in this file only compiles if UnityEngine.Rendering is imported here, so that needs a check. If it is missing, I add the using directive. I also need to confirm that no other type named ShadowCastingMode or Color is in scope, since removing the UColor alias elsewhere relies on Color resolving to UnityEngine.Color. No test should change. The build succeeding and the weather particles still casting no shadows is enough.